Reading a map layer's Renderer property through the MapObjects2 interop wrapper does not raise errors properly. A failing COM call can go unnoticed, or an odd value comes back. The getter should report failures as .NET exceptions, like normal interop calls do.

Right now the Renderer getter, with DispId 4, carries MethodImplOptions.PreserveSig alongside InternalCall, and its return is marshalled as UnmanagedType.Struct, so it is a VARIANT. With PreserveSig the runtime does not turn the HRESULT into an exception, and it treats the native return as the managed result. So a failed get is not reported as a failure, and the value handed back is probably wrong. Dropping PreserveSig on just this getter lets the runtime check the HRESULT, throw on failure, and take the VARIANT from the out parameter. That matches the usual COM signature for a property get.

I am leaving the setter and the other properties such as Records and Visible as they are for now. Those may have the same problem and still need a look. The concrete class and the interface declaration both have to change together, or the vtable contracts diverge. A test should read Renderer on a layer and check that it returns the renderer object.